The receiver-source enum's members have been renamed, but this screen still refers to the TCP-server source by its old name, so it no longer builds against the enum. It should again show the TCP running status and the "AgBus tablet" label when that source is selected.

The status refresh here compares the current GnssSource against GnssSourceEnum.AgBusTablet to decide whether to show TcpRunningText1 and TcpRunningText2. The switch that picks a source's display string also maps AgBusTablet to Resource.String.AGBUS_TABLET. Elsewhere the enum's names are changing: Gnss_G2 becomes G2, Gnss_GMiniR becomes GMiniRSeries, Gnss_GPlus becomes Gplus, and the tests had already named GnssSourceEnum.TcpServer. So both references here have to become TcpServer. I could keep an AgBusTablet alias in the enum instead, but two names for one value would invite the same drift again, so I follow the rename.

The label resource stays AGBUS_TABLET, because the text users see is not meant to change. One thing still needs a look: if saved settings store the source by its enum name, an old stored value may no longer parse. A test should select the TCP server source, then check that the TCP running texts become visible and that the source label resolves to AGBUS_TABLET.